The test projects have grown a lot of overlapping cases that say the same thing twice. I want them trimmed so that each behaviour keeps one or two representative checks. A smaller suite is quicker to run and less work to maintain whenever code changes.

In this file, the `Crc16ValueReadsAsNumber` fact checks the CRC16 of "123456789" through `GetUnsignedShort()`. The digest theory just above already runs `ComputeHash(algorithm, input)` against expected digests, so this fact probably duplicates it. I should still check that Crc16 appears in that theory's data before I drop it. `FlagSwitchNames` has three inline cases. The `LegacyUIFeatureFlag` case is the interesting one, because it turns the "UI" acronym into kebab case, so I keep it. The two long feature-flag names only repeat the plain word-splitting. Dropping the '_' case does leave no snake-case example in this theory, and I accept that as a known gap.

The same trimming applies across the other test projects. There I remove duplicate version-order rows, long dialog and database round-trip tests, and the version-display fact. The version-display check moves into the convert test as one assertion. Once the tests are gone, any usings they alone needed should come out too, so that every file still compiles cleanly.